The test that opens the Labels form from its menu expects the form's data source to find the labels table, DORBEFEN_OLAB, in the company database. A freshly prepared test database does not necessarily contain that table, so the form's XML refers to a table that may not exist and the test can fail for reasons unrelated to the menu or the form. The test should bring the database to the state a real install leaves it in, so that it checks only that the menu opens the form.

Today the test goes straight to the UI. It connects through SboGuiApi, gets the Application, triggers the Labels menu, and asserts that the form is visible and that items "1" and "2" are buttons. It never touches the DI side, so whether @DORBEFEN_OLAB exists depends on whatever the database already has. The form's data source reads that table. If the table is missing, form loading probably breaks, and the test becomes fragile and order-dependent.

I'll call ApiDatabase.Prepare() at the start of the test to get a DI Company, then install the labels table as master data with three alpha fields: LabelCode, LabelName and Remarks, each with edit size 100. UserTablesMD.GetByKey guards the whole step, so repeated runs against the same database skip the install. I considered adding this to ApiDatabase next to InstallManufacturingOrder. That helper is changing too, since its child table list gains DORBEFEN_MOR20. Only this form test needs the labels table, though, so I'm keeping the install local as a small static helper.

Edge case: the guard checks only that the table exists. A table left half-built by an earlier failed run, with some fields missing, is not repaired. I assert 0 on each Add so that a failure shows up right at the install, not later as a confusing UI error. The field descriptions just reuse the field names. The test should still prove that the menu opens a visible form with its two buttons once the table is in place.